The upgrade set has been reworked. There are now six upgrades: energy, coin value, food, fast, coin chance and fast chance. They replace magnetic range, double-coin duration, shield, double-coin chance and lucky-coin chance.

The upgrade screen still refers to the old upgrades, so it no longer builds and cannot label the new ones. Each upgrade title should show the value it gives, and the value after the next level while one remains. The two chance upgrades should read as percentages. Players need this to see what a purchase actually buys.

The upgrade screen builds each title from a switch over GameManager.UPGRADE. There are four copies of that switch. Two run in the loop over every upgrade index when the screen is set up. The other two run for a single type after a purchase. In each pair, one branch appends "(current->next)" and the other appends only "(current)", which is probably the max-level case. The cases are grouped: ENERGY, MAGNETIC_RANGE, DOUBLE_COIN_LAST and SHIELD get plain numbers, while DOUBLE_COIN_CHANCE and LUCKY_COIN_CHANCE get a "%" after each value.

GameManager's upgrade enum is being replaced. The new members are ENERGY, COIN_VALUE, FOOD, FAST, COIN_CHANCE and FAST_CHANCE. The new tests expect a six-digit "UpgradeLevel" string, and after one FOOD upgrade it reads "000100", so FOOD probably sits at index 3. Every old name except ENERGY disappears, so this file stops compiling until its cases name the new members. The cast from the int index stays, because the titles are still indexed by upgrade number.

Deciding which upgrades are percentages is the only real judgement here. COIN_CHANCE and FAST_CHANCE are chances, so they take the "%" form. ENERGY, COIN_VALUE, FOOD and FAST are amounts or counts, so they keep the plain form. The tests point the same way: FOOD is worth 12 at level 1, and COIN_VALUE changes what a single collected coin adds. Those six cases cover the whole enum. That matters because an upgrade left out of the switch would fall through silently and get no suffix at all.

I did think about collapsing the four switches into one helper, or asking GameManager whether an upgrade is a percentage. That would stop the two sites drifting apart the next time the set changes. But the job right now is to follow the rename, and the four blocks are meant to read identically. So I am keeping their shape and renaming the cases the same way in all four, which keeps this edit easy to review against the enum change. If a helper is worth adding, it can come separately.

A few other things need a look. The titleTexts array is probably wired in the scene in enum order, so its labels and base strings have to match the new six. Any other script that switches on the old upgrade names will break the same way. The value and price tables behind GetUpgradeValue and GetNextUpgradeValue also have to have entries for the new members. The calls here pass an int, while the tests also pass the enum, so GameManager probably has both overloads. I will leave those calls alone.

The new GameManager tests already pin the upgrade logic. An upgrade spends its price, the level persists through ReadUserInfo, and COIN_VALUE raises what one coin is worth. A test for this screen should pin the formatting. With one FOOD level bought, the FOOD title should gain the current-to-next value pair with no percent sign. A chance upgrade should show both numbers with "%". An upgrade at its last level should show only its current value. If that screen test can be run the same fresh-first-run way as the others, it would also catch a future rename that misses one of the four blocks.